The configuration section classes still sit under the old GarneRel company namespace. Payment code and a separate commercial add-on both need one shared base for provider-style service sections, found under the open-source core namespace, so their sections and providers resolve the same way.

Today this file, under GarneRel.RaldaRel.Common.Configuration, holds the abstract ServiceConfigurationSection. It is a SerializableConfigurationSection with a required "providers" ProviderSettingsCollection and a required "defaultProvider" string. The same file also holds the concrete sections, such as ShippingServiceConfigurationSection. Other assemblies now need that base too. The commercial offline payment section derives from it through RaldaRel.OpenSource.Core. So I am moving this file into RaldaRel.OpenSource.Core and taking the abstract base out of it. Because the base is a shared contract, I would rather give it its own file than leave it buried among the concrete sections.

The concrete sections here still derive from ServiceConfigurationSection. The base must therefore exist exactly once in the Core namespace, or the build fails on a missing or duplicate type. I still need to check where it ends up. Callers need their usings updated, and fully qualified GarneRel names go away, as in the payment providers. Credit-card lookup should go through ConfigurationController.SiteConfigurationController. Tests should pin down two things: the configured default provider is resolved for a host, and a host without the credit-card section gets the null provider.